The Onyx sample tests assemble the example object by hand instead of starting from the SDK sample scene. Its market, quest and voucher buttons, MoreGames icons and TestAds never get exercised. The tests should open that scene by name, as the Game scene tests do.

Today `Begin` calls `OnyxPrefabs.Register()` and `OnyxPrefabs.AddSamples()` directly, looks up "OnyxExample", then runs a frame so Start runs Init. That is only part of the sample scene, and building it outside a scene load probably doesn't match the order Awake and Start run in a real scene. I'll give the scene list a "Samples" entry whose builder calls `AddSamples` and adds the UI and other sample objects. `Begin` then just calls `Host.LoadScene("Samples")`, the same path the Game scene tests use. I don't need the explicit prefab registration, because `GameScenes.Register` already ends with `OnyxPrefabs.Register()`.

The awkward case is the test that signs up, calls `Host.Reset()`, and starts again. The reset probably clears registered scenes, so loading "Samples" would fail. I need to call `GameScenes.Register()` again before `Begin` there. That test should still check that the restarted Onyx user is authenticated with the same UserId, so the persisted login survives the scene-based start.